The list of using directives at the top of this file in the GalleLin namespace has gathered imports that nothing in it needs any more. Some are for Forms namespaces and one is for Teslab.db. The header should import only what the file actually uses. That keeps the file's dependencies honest and cuts down on noise for people who read it.

Right now the file imports DAL.Stammdaten.Forms, Teslab.db, DAL.Firmendaten.Forms and DAL.Auftragsbearbeitung.Forms, along with a long run of other DAL namespaces. The screen keys for a firm are moving into their own FirmaControl enum in the GalleLin namespace. Whatever in this file used those four namespaces is probably leaving with that work or has already gone, so the directives no longer resolve anything here. I drop only those four. DAL.Stammdaten, DAL.Firmendaten and the other Forms namespaces stay, since the file may still refer to types in them.

I can't assume which names came from which namespace. Before removing each directive I need to check the rest of the file for type names that live in it, including anything referenced through extension methods. After the change, the project has to build with no unresolved-type errors. Because the change touches only imports, runtime behaviour should stay the same. The build is the real check here, more than any unit test.